In three handlers that act on the ticked rows of the advice grid (executing with "1", reverting with "0" and abandoning with "2"), the per-item failure text returned by Bo.ExeFramAdvice is held in a local named `ss`. The name says nothing about what the variable holds, so anyone reading or changing this batch-processing code has to trace the call to find out. The variable should get a name that says it holds the failure message. This is a readability fix only: what the dialogs do and what messages users see should not change.

Three loops have the same shape. Each walks dataGridViewX1.Rows and picks out rows whose first cell holds the text "True". When `type` is "0", each loop calls Bo.ExeFramAdvice with zrzcid, the row's KJMXID and a status code: "1" in one handler, "0" in another, "2" in the third. It passes a string by ref and appends that string plus a blank line to errorMessages when the call returns false. When `type` is "2", the loop calls Bo.ExePlanAdvice, which takes no ref argument. The by-ref string is declared as `ss` just before each loop.

The problem is readability, not behaviour. `ss` tells the reader nothing, and the nearby comments already explain that failures are collected and shown together at the end. A name like `message` matches what the callee writes into it and how the loop uses it, so the variable reads naturally next to errorMessages.

I could also fold the repeated loops into one shared helper, since the three blocks are nearly identical. That would be a larger change, though, and would touch the handlers' control flow, their return checks and the ExePlanAdvice branches. The goal here is only to make the failure-text variable readable. So I keep the rename local to each handler: rename the declaration and its two uses in each of the three spots, and leave everything else alone.

Each `ss` is a local in its own method, so renaming it cannot clash with other code. I still need to check that no other local, field or parameter called `message` is already in scope in those three methods. If one exists, the rename would shadow it or fail to compile, and I would pick another name. The initial value stays "", the ref passing stays the same, and errorMessages is built exactly as before. Bo.ExeFramAdvice's own parameter name doesn't matter to the caller, so nothing outside this file needs to change.

Because behaviour is unchanged, a test would be a regression check rather than a new assertion. With two ticked rows where ExeFramAdvice fails for both, errorMessages should contain both returned texts, each followed by "\r\n\r\n", in grid order. That should hold for each of the three status codes. A successful row should add nothing to errorMessages, and the ExePlanAdvice path should still add nothing at all.